Several public methods that check whether a dialog scene should be shown are spelled "Dailog" rather than "Dialog". This makes them hard to find and easy to mistype. Rename them to the correct spelling across the codebase, and update callers and tests, with no change in behavior.

FloatBXMgr exposes CheckDailogSceneShow, which returns early when m_BXNOpen is false and otherwise delegates to m_Handler.CheckCclDialogScene. It also has CheckProgressRedDailogSceneShow. A similarly misspelled CheckDailogSceneShow(bool canshow) lives in the Ixberex namespace. I am correcting the spelling only, not adding forwarding aliases. Keeping the old names alongside the new ones would preserve the confusion this is meant to remove. Every call site then has to move in the same change, because the old names stop compiling. The other callers still need a look, and a project-wide search for "Dailog" is the way to catch them.

The test that drives CheckDailogSceneShow through point counts of 1000 and 999 and through ResetDailyData only needs its call sites renamed. Its assertions stay as they are: the ccl dialog scene appears exactly once before the second reset, and twice after it. It should keep passing unchanged, and that is the evidence that the rename changes no behavior.